When the lead details fail to load on this screen, nothing tells the user. A bad lead id, a server error or a missing field from the server leaves the fields blank, and the failure goes only to the log. The user sees an empty form and cannot tell whether the lead has no data or the fetch broke. The failure's message should appear on screen once the progress dialog closes. The postal address also runs Address1 and Address2 together with no space between them, and should read correctly.

At present the background work catches two kinds of failure. The outer catch covers Convert.ToInt32 on lead_id. The inner catch covers the GetSaleLeadWithHttpMessagesAsync call and the chain of ToString calls on fields that may be null. Both catches only call Log.Warn. OnPostExecute dismisses PD and fills in whatever fields got set, so a failure ends in a silent, partly blank form. The call runs through .Result, so the exception probably arrives as an AggregateException, and its own Message is generic. The useful text is in GetBaseException().Message, which the other screens now use as well.

I'll store that message in Response from both catch blocks. In OnPostExecute, after PD.Dismiss() and before the fields are bound, I'll show a long toast when Response is not empty. Showing the toast there, not in the background method, keeps it on the UI thread, and dismissing first keeps the screen unblocked as it is now. I still need to check where Response is declared, and that it starts as string.Empty on every run. If it could be null, the comparison with string.Empty would show an empty toast, and a value left over from an earlier run would show a stale error. The address fix is just a space between Address1 and Address2. City keeps its own space separator, and a null field still throws and is now reported.

A test should give a non-numeric lead_id and expect a toast with the conversion message. It should make the service return a null ContactName and expect a toast while the fields stay blank. It should check that a successful fetch shows no toast. It should also check that the address reads Address1, a space, Address2, a space, then City. The doc comments on the catches and on OnPostExecute need updating to say the error is shown.